The method that reads one frame of a recorded signal into a double array has locals whose names are misspelled or misleading: `submtrix`, `orderSpectrumCoutFrameLen`, `orderColumnInDepedentColumnPair` and `dimensionCout`. The last one holds the signal's frame size, not a count of dimensions. These names make the order-spectrum and time-trace paths hard to read, and searches for the correct spelling miss them. Please give these locals correct, descriptive names. Behaviour must stay exactly the same: the same arrays, the same axis values and the same conversion of frequency-domain frames.

The method looks up the submatrix for `signalIndex` and allocates one array per submatrix dimension. It then takes one of two paths depending on whether the independent column marks the data as frequency data. On the frequency path, the order-spectrum cases build a geometric order axis from generation parameters 1, 2 and 3 of the column after the frame's value column. That axis fills the padding slots downward by dividing by the factor, then continues upward by multiplying. The value array is sized at the row count plus two, so generation parameters 6 and 7 fit at the end. The default frequency case builds a linear axis from the step. The time path splits the rows by frame count and reads every frame from value column 1. At the end, frequency signals go through `CalculateFrameData` with the signal's `FrameSize`.

Nothing here is functionally wrong. The problem is the names. `submtrix` drops a letter. `orderSpectrumCoutFrameLen` and `dimensionCout` write "Cout" for "Count". `orderColumnInDepedentColumnPair` misspells "Dependent". Beyond the spelling, `dimensionCout` is misleading: it is assigned `signal.FrameSize` and passed to `CalculateFrameData` as a length. The array of arrays does have a real dimension count in `submatrix.Dimensions`, so a reader could easily mix the two up. For that variable, fixing the spelling is not enough. I'll call it `fftLength`, because it is the frame length the frequency conversion works with.

I'm keeping this to a rename of locals. The method is long, and it's tempting to pull the order-axis construction or the padding copy into helpers. That would make a pure naming cleanup hard to review, though, and could shift behaviour in the index arithmetic, such as the `(frameIndex * 2) + 1` and `(frameIndex + 1) * 2` column picks or the `+ 2` sizing. Those stay exactly as they are. I'm also not renaming `CalculateFrameData` or changing its signature. Its parameter name probably deserves a look for consistency with `fftLength`, but that belongs to a separate change.

The main risk in a rename is a missed occurrence or a collision. `orderSpectrumCoutFrameLen` appears in the array allocations, the padding computation, the upward fill loop bound, the writes of parameters 6 and 7, and the default case's loop and allocation. Every one of those has to move to `orderSpectrumCountFrameLen`. That name must not be confused with the existing `orderSpectrumCountStep`. The two stay distinct, but they now share a prefix, so I'll read each use carefully. `submatrix` must replace `submtrix` in the time path too, including the `NumberOfRows / FrameCount` division and the `LocalColumns[1]` lookup. Each variable is scoped within its own block, so the new names shadow nothing. The compiler will flag any leftover old name.

No other code needs to change because all of these are method locals. I'll check that the comments still match the names. They describe the behaviour, such as the divide-by-zero on a zero frame count and the worked examples, rather than the identifiers, so they can stay as they are.

Since behaviour is meant to be identical, the existing reading tests should pass unchanged. Good tests to pin the behaviour down would use the examples already written in the comments. One is the order axis with start 1, factor 2 and padding 3, where slots 3, 2, 1 and 0 should read 1, 0.5, 0.25 and 0.125, and later slots should keep multiplying by the factor. Another is the time axis with xStart 0, step 0.001 and 1024 samples, where frame 2 should start at 2.048. A third test should check that the order-spectrum value array has length rows plus two, with parameters 6 and 7 in the last two slots. Finally, the frequency conversion should still receive the signal's frame size.